If a level picks up some data (such as collected secrets) before the player has ever set a time on it, that data is lost on save. It never reaches the local save file or the Steam remote save, so after a restart it is gone. Level data should be kept in both stores whether or not the level has a time, so progress is not silently dropped.

Today both save writers, the one in FileIOScript and the one in SteamManager, loop over levelsTimes only. Each entry is written as key, time and a data byte looked up with GetLevelDataForLevel. A level that has an entry in levelsData but none in levelsTimes is never visited, so its data byte is never written. I will walk the union of the two key sets instead and fetch the time through GetLevelTimeForLevel. For a level that has no time yet, that should return the no-entry time, which probably keeps the record format that LoadFromFile already expects. I prefer this to inventing a placeholder time at the point where the data is set, because that would make the level look played.

The test should cover both stores. Through GameManagerScript, set data 3 on "jumping" with no time, save, restart, and expect 3 back. Then drive FileIOScript directly with the same steps, using an extern alias and UnityRuntimeServices.Invoke, and check that a fresh instance reads 3. I also need to check that loading a no-entry time does not create a bogus time entry.